FreetextChar stores each typed character's position and colour, but nothing ever reads those fields, so the build warns about unused private fields. This is part of a wider cleanup of dead state across the viewer. The character should keep only what is actually used, and its doc comment should describe it accurately.

Today FreetextChar's constructor takes a position, font, colour and character, and stores all four in private fields. m_Position and m_Color are written once and, as far as I can tell, never read. Layout and colour probably come from the owning line or annotation. I want to drop both fields and their assignments, and reword the summary so it no longer claims the character carries a position and colour. Before deleting them I still need to grep the rest of the class and its callers to confirm no property or method reads them.

I am keeping the constructor signature as it is, with the now-ignored p_Position and p_Color parameters. Trimming it would touch every call site for no behavioural gain, and the sibling cleanups follow the same pattern: they leave the constructor parameter and drop the field. m_Font, m_Content and the lazily measured m_Height stay. Behaviour doesn't change, so the build compiling without the unused-field warnings is the real check. Existing free-text rendering tests should pass unchanged.